The mobile track-select swipe handler has confusing, redundant code. The left-swipe check compares against "-0f", which reads like a typo for a negative threshold. The car switching calls `.gameObject` on entries of `lS.cars`, even though the neighbouring lines call `SetActive` on those same entries directly. The same quirks appear in the desktop level-swap script. The code should read plainly and match that script, and swiping behaviour must stay exactly as it is.

In LevelSwapMob, the left-swipe branch tests `currentSwipe.x < -0f`. Negative zero compares equal to zero, so this behaves the same as `< 0f`. It only makes a reader wonder whether some other threshold was meant. The switching code also mixes two forms on the same array. It hides the current entry with `lS.cars[lS.currentcar].SetActive(false)` and then shows the next one through `.gameObject.SetActive(true)`. Since the direct call already compiles on these entries, the elements are probably GameObjects. On a GameObject, `.gameObject` just returns the object itself, so the extra hop is noise. I'm writing the literal as `0f` and calling `SetActive` directly in all four spots: the left-swipe advance, the left-swipe wrap to 0, the right-swipe wrap to `Length - 1`, and the right-swipe step back. I'm not restructuring the duplicated branches, because that would widen a change that is meant to alter nothing.

LevelSwap has the same swipe condition and the same `.gameObject` calls, so I'm making matching edits there to keep the two in step. While I'm in that file, I'm also dropping the redundant `.ToString()` calls on `PlayerPrefs.GetString` results. Other places may repeat the pattern and still need a look. A test should confirm the swipes still behave the same. A left swipe should advance `currentcar` and wrap from the last index to 0, and a right-swipe step from index 0 should wrap to `Length - 1`. In each case exactly one car should be active afterwards, and `title` should show "Track " plus the 1-based index.